Header height measurement can be wrong. MeasureHeight lays content out at a width computed separately from the default page size minus margins, and that width may not match the box the header is actually drawn in. Wrapped text then measures at the wrong height. The measured height should come from the real header area's width.

Right now MeasureHeight takes the width from GetDefaultPageSize() minus the converted right and left margins, and lays the element out in a LEGAL-height rectangle of that width. Separately, GetHeaderArea builds the rectangle the header is really drawn into. Because the width is worked out twice, the two can drift apart. When they do, text wraps differently during measuring than during drawing, and the reserved height comes out too big or too small. I'll take the width from GetHeaderArea(document.GetPdfDocument()).GetWidth(), so there is one place that decides it. I'm not copying the margin arithmetic into a shared constant, because that would still leave two computations that can drift.

The same duplication probably exists in the sibling header and footer helpers, which build their own rectangles. They should each get the same treatment. The LEGAL-height limit stays, so content taller than that is still cut off in the measurement. A test should check that the measured height of a multi-line element matches the height it occupies when drawn in the header area.